The client test that deletes one of two blocked entries only checks that a single block remains and that its character flag matches its name. It should state outright that Troll is the one removed and that Bad@0 remains, still marked as a character, so a wrong deletion fails the test.

Today, after clicking the delete button and waiting for the system log, the test spins until the server reports one block. It then asserts Single and compares Target == "Bad@0" against IsCharacter. That comparison passes whichever entry survives, as long as its flag lines up with its name. So if the wrong block were deleted, say Bad@0 went and Troll stayed as a non-character, the test would still be green. It never checks that the clicked block is the one that went.

I'll assert the exact remaining targets: the Target values projected from the list must equal a single "Bad@0". Then I'll check that user[0].IsCharacter is true. The first assertion also covers the count, so Single becomes redundant. The projection needs System.Linq, which is already imported; I'll just sort the usings. The comment should name Troll and Bad@0 instead of "one of the two". The test pins down that deletion removes exactly the chosen block and leaves the other's type intact.